The depth and length input boxes on this form still use the generic "distance" measure type. Every dimension box should say what kind of quantity it holds, so values are read, shown and converted the right way. These two boxes should use the vector-style millimetre measure type.

In this form, doubleBoxDepth and doubleBoxLength are set up in the designer code with MeasureTyp = DoubleEdit.eMeasureTyp.distance. They have zero decimal places, a dValue of 0, and Leave handlers wired up. The catch-all "distance" value is being retired across the forms. Each box now gets a more specific member of eMeasureTyp: Length for some, MM for others, MM_Cm for others. For this form, depth and length describe offsets along a component's direction rather than plain extents, so I give both the mmVector type. I keep Length, MM and MM_Cm for the other forms.

Only the MeasureTyp assignment changes here. The Name, resources.ApplyResources call, decimalPlaces and the Leave event hookups stay as they are. I still need to check that eMeasureTyp actually defines mmVector, and that the doubleBoxDepth_Leave and doubleBoxLength_Leave handlers read dValue in the unit mmVector produces. A test should confirm that a typed value round-trips through both boxes as millimetres with no change of scale.